The parameter-bag arguments in ControlWithUpdateSupport and the controls derived from it have terse names like `param`. Elsewhere there are meaningless names like `param1`, `ex2` and `error2`. This makes the update and save flow harder to read and maintain. Descriptive, consistent names are wanted, with no change in behaviour.

Today the abstract UpdateUI and SaveParameters in ControlWithUpdateSupport take an IParametersBag named `param`. ForceUpdate takes the same name and forwards it to UpdateUI. The TFS-side overrides copy that name: TFSControlBase.UpdateUI and the UpdateUIIfDelayedCommit it calls, the SaveParameters overrides, and TFSUtils.HasTfsCommit. I am renaming all of them to `parameters` so the base signature and every override read the same. In C#, an override with a different parameter name still compiles. The catch is that named-argument calls bind to the declared name, so a mismatch is a trap. Keeping the names in step avoids it.

While I'm there, I'm fixing the other vague names. The tab-selection lambda's `(param, param1)` becomes `(oldIndex, newIndex)`, which reads as the selection change, though I should check it against the actual event signature. `ex2` becomes `ex`. `error2` becomes `missingOverrideError`, and its message text stays as it is. These are pure renames, so no test should change. The build passing is enough, plus a search for any leftover named-argument uses of `param`.